When a report is grouped by office, a provider who works in more than one office gets the wrong totals in each office section. The fee difference, provider RVU and user RVU totals are summed over every report row for that provider's name and ID, across all offices. The visits listed under an office, though, are only that office's rows. So each office section repeats the provider's combined totals, and those totals don't match the visits shown beneath them. Each office's totals should cover only that office's rows. When the report isn't grouped by office, the totals should stay as they are now.

In AddCurrentProviderData I build a providerTotalsClass. Right now feeDifferenceTotal, providerRVUsTotal and userRVUsTotal each come from their own LINQ query over xmlReportData's ReportInformation data elements. Each query filters on the Provider and ProviderID column values, then sums Diff, ProviderRVU or UserRVU and rounds to 2 places. After that, the method picks providerVisitsEnumerable. If reportData.byOffice.Value is set, it uses an office-aware list. Otherwise it uses ProcessXMLUtilities.ProviderVisitsList(xmlReportData, provider.name, provider.ID). The visit list already follows office grouping, but the totals never do. That mismatch is the bug: in by-office mode, each office's section carries the sums from every office.

The simplest fix is to compute the three totals from providerVisitsEnumerable itself. That means moving them below the if/else that fills it, and using it as the source for each Select. Then the totals and the visits come from the same rows by construction. In non-office mode, ProviderVisitsList is called with the same name and ID, so it probably selects the same rows the old queries did. I still want to confirm it matches on exactly those two columns. One alternative is to add an office condition to each of the three queries. I'd rather not, because it copies the filtering logic a fourth time, and the copies could drift apart. Reusing the enumerable does not remove the three full scans of the document.

providerVisitsEnumerable is a lazy IEnumerable of XElement, so each of the three sums runs the query again. That costs the same as before and gives identical results, since the XML doesn't change in between. I'm keeping the ParseDecimal and ParseDouble calls, Unescape, and the rounding to 2 places, so the numbers don't shift for providers in only one office. If a provider has no rows in an office, the sums come out as whatever sumFunction returns for an empty sequence. That was already possible before, so nothing new there. Matching still uses the raw provider.name. Only the stored providerName is unescaped.

The same pattern shows up in the other loaders. Points and possible points are summed by name and ID in one of them. Diagnoses, procedures and points are summed that way in another, and its comment even describes the duplicated sums. Those need the same change, each using its own per-office row list, so that every report agrees. I'll update the doc comment here to say the totals come from the provider's rows, per office when grouped by office.

A test should use XML where one provider, with the same name and ID, has rows in two offices and different Diff, ProviderRVU and UserRVU values in each. With byOffice on, each office's totals should equal the sum of only that office's rows, rounded to 2 places. With byOffice off, there should be one set of totals covering both offices, matching the current output. A second provider with the same name but a different ID should stay separate in both modes.